Reading or writing a single technical means from the configurator tree fails because it has no file of its own on the panel. Reading a single IP device fails the same way. A technical means should be read and written together with the area that contains it. An IP device should be read the same way the panel's Ethernet node reads its IP devices, so that per-object read and write work for these items.

Today the per-object read first drops any pending changes if the object is dirty. It then awaits readConfiguration() and applies the response. The write path saves pending changes and then switches on the object type. NetDeviceVM is written together with the panel's RS485 settings, and every other type goes through RubiconConnection.WriteConfiguration(FileID, CFG). A TCOVM has no standalone file. It is stored inside its area, so both the read and the write address something that does not exist. An IpDeviceVM is in a similar position: the panel keeps IP devices as a list, and the Ethernet node reads them through ReadIpDevicesCommand.

I add a type switch before the generic read. For a TCOVM it finds the owning area with TreeHelper.GetAreas(PPKId) and ContainsChild(ID), calls that area's ReadConfiguration, and returns. For an IpDeviceVM it executes the PPK's EthernetVm.ReadIpDevicesCommand and returns. On write, a TCOVM case calls the area's WriteConfiguration. I delegate to these existing paths instead of building the area or list payload here, so one serialization path stays in place.

If no area contains the TCO, the null-conditional means the call quietly does nothing. That case probably deserves a look. ReadConfiguration and WriteConfiguration are called without await, so I still need to check whether they are async. A test should check that reading or writing a TCO goes through its owning area, that reading an IP device triggers the Ethernet list read, and that other types still use FileID.